Frames built for IEC 101 links configured with two-byte link addresses, common addresses or cause of transmission carry wrong bytes. Only the low byte of each multi-byte field is written. The remaining bytes keep whatever was already in the send buffer, so a station whose address is above 255 is addressed wrongly, or garbage goes on the wire. The decoder also reads a short frame before all of it has arrived. Encoded frames should carry every configured byte of these fields, low byte first. Short frames should only be decoded once they are complete.

When the encoder builds a short frame, it writes `(byte)iecFra.linkAddr` into one slot and then advances `nRet` by `asduAddrLen`. The comment there even says that further address bytes keep the old buffer content. The long frame does the same for the link address and the ASDU common address. For the cause of transmission, it writes the cause byte and then skips `cotLen`. With one-byte fields this works. With two-byte fields the high byte, and the originator byte of the cause, are whatever the buffer held from an earlier frame. So addresses above 255 are truncated, and even small addresses can get a non-zero high byte.

My fix is to write each field completely. For the link address and the common address I loop over `asduAddrLen` and emit `value >> (8*k)` for each byte, low byte first. For the cause I emit the cause-with-P/N byte, then zeros for any further bytes, since the originator address is 0 for us. I could clear the buffer before encoding instead, but that only turns stale bytes into zeros. The high address byte would still be lost. Writing the real bytes fixes both problems. The checksum slot stays a placeholder for `addCRC`, as it is now.

In the decoder, the short-frame branch reads `buf[1]` and `buf[2]` without checking that the whole frame has arrived. A short frame is start byte, control, address bytes, checksum and end byte, so 4 + `asduAddrLen` bytes. When fewer bytes are buffered I return 0, which already means "not enough data". That matches the intent of the comment and avoids reading a partial frame.

Other parts of the driver are being touched alongside this, including FCB handling around the select step. Whether anything else assumes one-byte addresses still needs a look. Tests should pin down a few things. A two-byte link address such as 0x0102 should encode as 02 01 in both frame types. A two-byte cause should be followed by a 0 originator byte. The common address should come out in full. A buffer of 3 + `asduAddrLen` bytes starting with 0x10 should decode to 0, and one more byte should decode the short frame.